Reading the job queue code takes more effort than it should because several local names say the opposite of what they hold. Both `UnpauseJob` overloads keep the job being unpaused in a variable named for pausing. The next-job lookups put jobs that are *not* paused into a variable called `pausedJobs`. Anyone skimming these methods could easily misread which jobs get picked up or unpaused. Please rename these locals so each name says what the value is. Queue behaviour, logging and the public API must stay exactly as they are.

In `UnpauseJob(Guid)`, the job fetched from `internalQueue` sits in `jobToPauseInfo`. The method then clears `IsPausedForEditing` on it and, if it is still at `WorkFlowStep.Initialize`, calls `CurrentStepCompleted()`. The variable holds the job being unpaused, so I will call it `jobToUnpauseInfo`. The `UnpauseJob(JobInfo)` overload reuses the same `jobToPauseInfo` name, but there the lookup result is only null-checked. The comment says the stored entry is then replaced by the caller's object. So the value is the job already stored in the queue, not the job that ends up unpaused, and `existingJob` describes that better than a name that mirrors the other overload.

The two private lookups, the one that filters on a single `step` and `GetNextJobIdExcludingWorkflowSteps`, clone the queue. They select entries whose `IsPausedForEditing` is false, and the comment above each query says as much. The result is still named `pausedJobs`, which directly contradicts the filter. I will call it `unpausedJobs`. After the query, each method takes `FirstOrDefault()` into `jobInfo`, copies `.Key` into `jobId`, and returns that. The intermediate `jobId` adds nothing, and `jobInfo` is misleading because the item is a key/value entry, not a `JobInfo`. I will name it `firstJob` and return `firstJob.Key` directly. I am not extracting a shared helper for the two near-identical lookups. That would be a separate structural change, and this one should stay a pure rename.

The edge case to keep in mind is an empty result. `FirstOrDefault()` on the entries then yields a default entry, whose `Key` is probably `Guid.Empty`, assuming the clone enumerates `KeyValuePair<Guid, JobInfo>`. Both the old two-step read and the new direct `firstJob.Key` read the key of that same default value, so callers see the same empty id. The where-clauses themselves stay the same, so the selection and its order are untouched. The `Logger.InfoFormat` message in `UnpauseJob(Guid)` is also unchanged.

Since every change is local to these method bodies, no other file should need edits. The code should compile to equivalent logic. Existing tests around unpausing and next-job selection should pass without modification. If coverage is thin, worth pinning down: a paused job is never returned by either lookup. A job unpaused at `Initialize` advances past that step. A queue with no eligible jobs yields the empty key rather than throwing.